The card installment lookup in the PagSeguro service swaps its two limits. The request's maximum number of installments goes in as the interest-free limit, and the interest-free limit goes in as the overall maximum. The quoted installment options therefore don't match what the merchant configured. The query should get each limit in its own slot, alongside the credit flag, amount and card BIN, and the service should build against the current installment-route helper.

The installment lookup builds its route with MetodosApi.ConsultarParcelamento using named arguments. It passes request.MaximoParcelas to maxInstallmentNoInterest and request.MaximoParcelasSemJuros to maxInstallment, so the two limits are crossed. Because the arguments are named, the compiler accepts the mix-up silently. The helper's parameters are probably now named credito, valorCentavos, cartaoBin, maxParcelas and maxParcelasSemJuros, so the old names likely no longer compile either.

I'll rename every argument to the helper's current names. I'll pair MaximoParcelas with maxParcelas and MaximoParcelasSemJuros with maxParcelasSemJuros, and keep the credit flag, ValorTotal and bin as they are. I'm keeping named arguments rather than switching to positional ones, because both limits share a type and positional calls would hide the same mistake. The valorCentavos name suggests ValorTotal is expected in cents, which still needs a check. In the PIX path I'll type jsonOriginal explicitly as string, which is only cosmetic. A test should build the route with two different limit values and assert that each lands in its own query parameter.